The parameter names on TranscriptUIManager's UI handlers don't say what the values are. Teshuguan takes a bare `a`, which is the current count shown against a level's quick-clear goal: monsters killed, or seconds for the timed levels. The button handlers Skillbtn, Zantingbtn, Shenglibtn and Shibaibtn take `skillLength`, but the value is really which button was pressed. Anyone reading or wiring these methods has to guess. I'd like the parameters renamed to match what they carry, with no change in behaviour, so the handlers are easier to follow and maintain.

Teshuguan(int a) checks Tools.Getinstance().IntLeve against a fixed set of level numbers. For each match it writes a hint into the "Label" child of tishiSprtie. The hint is a goal line, then a blank line, then `a`, a slash and the target. Some goals are kill counts, like "消灭10只怪物" with "/10" or "消灭BOSS！" with "/1". Others are time limits, like "120秒内通关！" with "/120" and "150秒内通关！" with "/150". So `a` is always the current progress toward that level's target, whether kills or seconds. The single letter says none of that.

The button handlers have the opposite problem: the name says something wrong. Skillbtn, Zantingbtn, Shenglibtn and Shibaibtn all take `skillLength` and switch on it with `case 0:` and onward. The cases pick UI actions. Zantingbtn's first case is about a queued scene load. Shenglibtn's first case loads through LoadSceness and clears Boolxunbao, and Shibaibtn's first case also clears Boolxunbao. None of this measures a skill length. The value is an index that says which button fired the callback, and the name probably came from copying the first handler.

I'm going with `progress` for Teshuguan and `buttonIndex` for the four button handlers. `progress` covers both the kill-count and timer cases, which `killCount` or `seconds` would not. `buttonIndex` says what the switch actually dispatches on. I considered folding the repeated level checks in Teshuguan into a lookup table, but that changes structure and belongs in its own change. This one should stay a pure rename.

The rename has to reach every use inside each method. In Teshuguan that is each hint string. In Skillbtn, Zantingbtn and Shibaibtn it is the switch expression. Shenglibtn's signature changes, but its switch comes later, after the progress writes that run for every victory button, so that later switch has to be updated too. Missing one leaves an undefined name and breaks the build, so the compiler will catch any gaps.

Callers need a check, since the class is partial and split across files. C# positional calls don't care about parameter names. Any call that uses a named argument like `skillLength:` or `a:` would fail to compile after the rename, so I'll search for those. These methods are probably wired to NGUI buttons, possibly through inspector event delegates. If any binding is stored by parameter name instead of by method and position, it needs checking in the editor. Method names stay the same, so bindings by method name are fine. Nothing changes at runtime: same strings, same case branches, same order of side effects.

Tests should pin down that behaviour stays identical. Calling Teshuguan with a given progress on a configured level should give the exact same label text as before. For the kill-count levels that is the Chinese goal line, "\n\n", the progress number and the target. The timed levels should come out the same way. Each button handler should produce the same side effects for index 0 and the other cases, such as clearing Boolxunbao in Shibaibtn's first branch. Shenglibtn should still do its level-dependent progress writes before branching, whichever index is passed.